An object marked as dangerous should keep behaving correctly when its GameObject is switched off and back on. Deactivating it should restore its original sprite material. Reactivating it should apply the danger look again, with the reveal starting from nearly invisible instead of resuming at its old progress.

The existing test only covers leaving the danger set, and only by setting `marked.enabled = false` on the component or calling `Vfx.Unregister(tagged)`. Objects in the level are more often hidden by deactivating their whole GameObject. That case is not pinned down, and neither is what happens when the object comes back. I suspect the reveal state (the `_RevealAlpha` value in the renderer's property block) may survive the round trip, so a returning object would pop in at full strength. It is also possible that the danger material is not put back at all. I'll check how `Vfx` handles enable and disable, and make re-entry start a fresh reveal rather than reuse stale progress.

The test should first let the reveal run, with `Host.Run(1f)`, so that a leftover value would clearly differ from a fresh one. Then it deactivates the object and unregisters the tagged one, and asserts that both have `original` back. Next it reactivates the object, advances one `Host.Frame()`, and asserts two things: the material is again not `original`, and `_RevealAlpha` is below 0.1.